Some local variable names in the daily mission notice popup do not match what they hold, which makes the code harder to read and maintain. In the daily mission open and enable notices, the coloured label built from the selected daily mission's type is called `theme`, even though it has nothing to do with stage themes. In the "not enough stars" notice, the stars still needed are stored in a variable named as if it were the opening cost. These names should be made accurate, and the popup's text and behaviour must not change.

In the notice-type switch of `PopupNoticeDaily`, the DAILY_MISSION_ENABLE case declares a string `theme`. It wraps `m_select_daily_data.type` in a cyan colour tag and passes it into the "Sub_Mode_open2_Sample_4" format. DAILY_MISSION_OPEN reuses that same variable for "Sub_Mode_open2_Sample_2". The value is the daily mission's type, but the name suggests a stage theme, and the project already has `m_select_theme_data` on the stage side, so a reader could confuse the two. In DAILY_MISSION_LACK_STAR, `open_star` holds `open - m_star_count`. That is the shortfall, not the opening cost that `open` is. The comment above it already says "stars still needed", so the name contradicts its own documentation.

My plan is to rename `theme` to `mission_type` and `open_star` to `lack_star`. I'm keeping the structure as it is. In particular, the OPEN case still reuses the variable declared in the ENABLE case, which C# switch scoping allows. Hoisting the declaration or giving each case its own block would also work, but that widens the edit beyond a rename, and the compiler already accepts the current form. `star_count` keeps its name, since it is the formatted label that goes into the text.

There are no behavioural edge cases here. The format strings, colour codes and translation keys all stay the same. The arithmetic in the lack-star case is unchanged: an opening cost of 30 with 12 stars held still shows 18. The only risk is missing one use of a renamed variable. The compiler would catch a leftover `theme` in the OPEN case, so all four uses need to be updated together. The same cleanup is happening alongside in other files, for example `JmpToDataIndex` becoming `last_open_index` in the stage list scroll code, and the Escape-key handler calling a renamed back-key method on `UIManager`. Those are separate edits, but they should land together so everything still builds.

Testing means checking that the output does not change. For each of the ENABLE, OPEN and LACK_STAR notice types, the test should confirm that `m_text_contents_top`, `m_text_contents_bottom` and `m_text_middle` get exactly the same strings as before, including the coloured mission type and the computed shortfall.